Screens that show names as labels need a form that splits the name into words and keeps a trailing "Id" as a word of its own, so "CustomerId" reads "Customer Id". Callers also want to ask an entity for its pretty name directly.

Today GetEntityPrettyName is a private static helper that takes an AbstractEntity. It runs FixName on the name that allows invalid characters, and falls back when the fixed name is empty or has more underscores than the declared one. Making its parameter `this` lets code in this class write entity.GetEntityPrettyName(). It stays private and its body is unchanged. No string helper here gives the label form for display, so each caller would call StringUtils.ToLabel on its own.

I am adding a public string extension that hands the name to ToLabel. I am not hand-coding an "Id" split, because I expect ToLabel already splits on the capital in "CustomerId". I still need to check that it gives "Customer Id". A test should pin "CustomerId", a bare "Id", an empty string and a name with no "Id" at the end. The callers that should use the new helper still need a look.